The glossary code in MainWindow is hard to follow. The nested partial class that saves glossaries calls helpers whose names (od, apl, apo) say nothing about what they do. Its own name does not match the partial class it extends in other files. The save-path picker's signature also disagrees with its callers: its parameter order is wrong, and its return type hides that the user can cancel. Please make these names read clearly and line up across the partial files, tidy the imports, and keep glossary saving, loading and error reporting working as they do now.

Today the nested partial class GlossaryEditor has SaveAsync. SaveAsync skips work when nothing has changed: no glossary is loaded, it is builtin, or the name, text and both languages match what was loaded. Otherwise it sends glossary_id, name, text, source_language and target_language, then refreshes its loaded state and the selected list item's title. It reads the pickers through MainWindow.od and reports failures through apl, and the class's list-refresh code reloads through apo. None of these names says what it does. Other partial files around this class are being renamed in the same pass. The loading code there already uses PickerValue and SelectPickerValue. So if this file keeps the old class name and calls, the halves of the class stop matching and this part probably no longer compiles against the rest.

I want to rename rather than wrap. Leaving od in place with a readable alias would keep two names for one thing. The class becomes GlossaryLibrary to match its other partial parts. od becomes PickerValue, apl becomes Failure, and apo becomes LoadAsync. The behaviour has to stay the same: the same short-circuit condition, the same request keys, the same refresh of loadedName, loadedText, loadedSource and loadedTarget, and the same false return on an exception. I still need to check that Failure and LoadAsync are declared with these names in the other partial files. The using for PageBridge.Windows.Controls looks unused now and can go, though I'll let the build confirm that.

PickSavePathAsync currently takes name, extension, kind and returns Task<string>. A save picker can be cancelled, so the result is probably null in that case. The return type should say string? so callers handle it. I'm also reordering the parameters to name, kind, extension. Since kind and extension are both strings, the compiler won't catch a caller that passes them in the old order. I have to find every call site and check the argument order by hand, and also check how each caller treats a null result.

For testing, saving an unchanged glossary should still return true without calling the backend. Editing the name or a language should persist it and update the list entry. A backend error should go through the failure path and return false. A cancelled save dialog should leave the caller doing nothing rather than failing. A save that goes through should get the right file type and suggested name.